Kesinti files written with a dot as the decimal separator (for example "12345678901;1500.50") are not read as the intended amount. When loading a kesinti file fails, or uploading to the system hits a bad kesinti SQL query, the "Sisteme Yükle" button may be left disabled, so the user cannot retry without restarting. A broken ERP update query should show the user one clear SQL error message. Saving a query result to the service should not fail silently or loop forever. These paths need test coverage so they stay fixed.

Today the file-loading loop in the kesinti branch trims the amount field and passes it straight to double.Parse. The expected list value "1500,5" shows the app runs with a comma decimal culture, so a dotted amount is probably misread or rejected. The fix on the form side normalises the amount by turning dots into commas when the text has no comma. It also wraps the whole read loop in a try, presumably so the button state is restored on the way out. I am not swallowing the error there. A truly non-numeric amount like "tutar" should still surface as a FormatException, and the test asserts exactly that with Assert.Throws.

In the query loop, the catch blocks around ws.MusteriDataKaydet are empty today, and the enclosing loop only leaves on success. A service that keeps failing therefore retries forever with no feedback. I am adding a per-record kayitDenemeSayisi that, on the third failure, shows a message naming the TC kimlik number and breaks out. There is also a break when kesintiSorgulamaListesiNumarasi stays empty, because the period file could not be opened.

The tests should pin several things. In the kesinti loading test, "1500.50" must show as "1500,5" in column 5 of lvListeKesinti. Loading "12345678901;tutar" must throw FormatException and still leave btnSistemeYukle enabled. In the existing test with a bad sqlKesinti, btnSistemeYukle must be enabled after the two error messages. After a successful query run, I set frmGiris.sqlCariUpdate to update a nonexistent table and run a query again. Exactly one message must appear, and it must start with "SQL Sorgunuzda bir hata var. Sorgu çalıştırılamadı." I use StartsWith because the message probably has details appended.